When authorization or registration throws, the failure is reported twice: once through the result or error callback and again by the completion handler. Each failure should be reported exactly once. A "null" service response, which runs no callback, must still surface "Service is down.".

Today the authorization catch block logs the exception, copies it into _ex, clears _authorized, and invokes _onAuthResult with "ERROR" and _ex.Message. Separately, a response body of "null" sets _ex to "Service is down." and runs neither callback. The completion handler reports whatever is in _ex. So a thrown exception is probably reported both by the "ERROR" callback and by the completion handler. _ex should carry only the failures that no callback has already reported. The registration classes have the same catch pattern with _onError.

I considered dropping the callback from the catch block and letting the completion handler report everything. That would change what callers of _onAuthResult see, because they would no longer get an "ERROR" result. Instead, the catch blocks stop assigning _ex and pass the local ex.Message to the callback. The null-response path keeps setting _ex, and I will update its comment to say the completion handler reports it. Both registration classes need the same edit.

A test should check two things. A thrown exception must produce exactly one "ERROR" auth result, or one _onError call, and no completion-handler report. A "null" body must produce one "Service is down." report and no callback.